In the fly scene setup, the "Wrong!" text is given its "Shoot the notes outside the scale!" reminder before that reminder can fade. The reminder should be fully set up, fade behaviour included, before the wrong-answer indicator receives it, so it reliably appears and fades.

Right now the setup adds a `Wrong` component to `fly.Wrong` and sets its `reminder` field to a freshly created reminder text in one expression. Only on the next statement does it reach back through `GetComponent<Wrong>().reminder` to add `Fade`. So `Wrong` holds a reminder that has no `Fade` yet. Whether that matters depends on how `Wrong` uses the field. If anything reads the reminder's `Fade` when the field is set, that read would fail; that still needs a look. Either way, the `GetComponent` round trip to configure an object I just built is roundabout.

I'll build the reminder into a local, add `Fade` to it, then add `Wrong` and set `reminder` from the local. `Wrong`'s Awake still runs inside `AddComponent`, before `reminder` is set, in both versions. So this doesn't change what Awake sees. It only guarantees the reminder carries `Fade` by the time `Wrong` receives it. A check should confirm the reminder has `Fade` when `Wrong` gets it, and that it still fades out when shown.